The purchase-failure handler in IABtool does not follow the naming pattern of the other store event handlers, which each share the name of the GoogleIABManager event they handle. The failure event should be wired to a handler named the same way, so the component is consistent, easier to read and keeps building as the menu store flow gets tested.

IABtool subscribes a handler to each GoogleIABManager event in one method and unsubscribes the same handlers in another. Every handler carries the event's own name, such as purchaseSucceededEvent and consumePurchaseFailedEvent, except the failure handler, GoogleIABManager_purchaseFailedEvent. I am renaming that handler to purchaseFailedEvent, so both the += and the -= must point at the new name. If only one side changes, the build breaks on the missing method. Worse, if both names existed, the unsubscribe would remove a delegate that was never added, and a static event would keep a handler alive on a destroyed component.

The rename is the plain option. Keeping the old name and adding a forwarding wrapper would only add a second name for the same thing. I still need to check that the handler method in this file is renamed to purchaseFailedEvent with the signature the event expects, and that nothing else refers to the old name. A test should probably check that a failed purchase reaches the handler while the menu is active and no longer reaches it once the component is disabled.